The game manager in the word game has grown redundant bookkeeping. It keeps a public `winState` flag that nothing in gameplay needs, yet outside tooling has come to rely on it. The record game and the money game each carry their own copy of the same "advance to the next level and keep the highest reached" logic, differing only in which saved keys they touch. Theme switching also quietly ignores a theme number with no matching sprite, which hides a misconfigured scene instead of exposing it. I want the manager simplified without changing what players see or what is saved.

Today `levelWin` first checks `winState`. If it is 1, the method returns, and otherwise it sets the flag before computing the reward. The flag is public, and an external driver loop polls `level.manager.winState == 1` to tell when a level is over. That couples the harness to an internal detail. The harness can get the same signal from state the manager already keeps: a level is done when `foundJavab.Count` equals `javabha.Count`. So I drop the field and the guard, and I switch the driver to that comparison. With the guard gone, nothing in `levelWin` stops it from running twice. I still need to check every caller to confirm it fires only once per level, because a second run would pay the reward again and advance the level counter twice.

The gameType 2 and gameType 3 branches are the same apart from their keys. Type 2 uses "pCh2Level" and "pCh2HighLevel". Type 3 uses "pCh3Level" and "pmGameLargestLevel". I merge them into one branch that picks the two keys from `gameType` and then runs the shared steps. Those steps increment the level key, raise the high key only when it is below the new value, set "pCurrentLevel" to `level + 1`, and set `nextScene` to "level_01". The key strings have to stay exactly as they are, or existing saves would lose progress.

For themes, I remove the range check around `themeSprit[themeNumber]`. A bad index now throws instead of silently leaving the old background. That means every theme number that can be chosen needs a sprite, so the test scene's `themeSprit` grows from 3 sprites to 5. I should still confirm how many themes the selection code can actually produce. Tests should cover several things. A win in each of game types 2 and 3 should update only that type's keys. The high key should stay unchanged when it is already at or above the new level. "pCurrentLevel" and `nextScene` should come out right. Selecting each valid theme should set the matching sprite.